The generic delete helpers on IDbContext name their loop variable `log`, as if they only deal with log entries. In fact they work on any identifiable table. The export helper likewise calls each entry `logDto`. The names should match what the code actually handles, so readers are not misled.

Both helpers are generic over T, constrained to class, IIdentifiable and new(). One deletes every row in the set, and the other deletes the rows that match a Func predicate. Both call ToList first, so deletion does not run while the set is being enumerated. The loop variable is called `log`, which is probably left over from an earlier log-only use. It suggests these helpers apply only to log tables. I am renaming it to `row`. Behaviour stays the same: same materialisation, same in-memory filtering through the Func, same Delete calls.

The export extension has the same problem, naming each element `logDto` although the entries are generic. I am renaming that to `entry` so the two files read consistently. This is a rename only, so existing tests should pass unchanged. The useful test is still that DeleteWhere removes only the matching rows and that DeleteAll empties the table.